AddSwingingGun in PlayerRig builds the plain spent-gun club by hand, repeating the same setup the club-of-a-given-kind builder already does. The two can drift apart. The plain swinging gun should come from that shared path and still build and behave exactly as it does now.

AddSwingingGun builds a single-round gun on the player's camera with no projectile prefab. It adds a Model child carrying an Animator, with a GunModel child under it. It then attaches BreakableGunSwing with Type, AnimGunTransformName, BrokenModel and Discard_Gun, fills the swing, lists it, and sets LoadedAmmo to 1. The generic Club<T> in the other partial file starts with the same Gun call and is meant to build the same thing for subclasses of BreakableGunSwing. So the plain version is a duplicate, and any fix to one can miss the other.

I'll make AddSwingingGun a one-line call to Club<BreakableGunSwing>(player, name), keeping its public signature and return type so callers don't change. I only see the first line of Club's body, so I still need to check that the rest of it does everything the hand-written version does: the Model/GunModel children, the placeholders, Fill, Listed, and the LoadedAmmo of 1. I'll also tidy Club's comment so it points back to AddSwingingGun. A test should pin down the rig that AddSwingingGun returns: its type, placeholder names, animator child, and one loaded round.